When a receive is saved with a new line that was received from a purchase order or ASN line, that plan line's received quantities never go up. Saving such a line should count it as received on its plan line, and only once, so plan balances stay correct.

In SaveData, each order item is checked for an existing row. If none exists, the line is inserted with ExecRow and InsertSQL. If one exists, it is updated. The transaction class already gives a plan back when a line is taken off a receive, but nothing records the quantity against the plan line when a line is first received. So tb_PurchaseOrderItem and tb_AdvanceShipNoticeItem fall behind. I'll add a routine beside the existing plan code that, based on Plan_Process, adds Qty, Total_Qty, Weight and Volume to the purchase order line, or Qty to the ASN line. It skips lines with an empty DocumentPlanItem_Index.

I call it only in the insert branch, inside the same Transaction, and not on update. Otherwise re-saving a receive would count the same quantity twice. The test should save an ASN-sourced line with ADDNEW and then save it again with UPDATE. It then checks that Received_Qty equals the line's quantity once.